The cooking automation code uses names that make it harder to read than it needs to be. There is a one-use local for the cooking range, and a terse `cd` holds a slot's cooked value. I want clearer naming with no change in behaviour, so future work on station handling is easier to follow.

Right now the cooking handler copies Plugin.CookingRange.Value into a local `range` and uses it only once, to pass to Near. The slot loop reads each slot through ReadSlot into `name`, `cd` and `status`. `cd` is opaque next to a debug message that already says "cooked". I'll pass the config value straight to Near. I'll rename `cd` to `cooked` in both the out parameter and the D log line. The comparison, the skip for empty or non-"Done" slots, and the logged text stay the same.

This is part of a wider naming pass. The companion brain is also moving from Archer to Warrior and dropping the `ownerPlayerN` suffix, so other callers of ArcherTick probably need a look. Nothing here should change what gets collected, so a test only has to confirm that finished slots are still handled as before and that the debug output reads the same.